When the pre-processor runs outside a web request, as a service or under the new job lifecycle tests, the server utility it falls back on comes from a bare HttpApplication. Under Mono that object has no context to take its encodings from. We need a fallback that works there, with UTF-8 encoding.

Today ServerUtility returns HttpContext.Current.Server when there is a current context. Otherwise it lazily builds a static HttpApplication and returns its Server. Under Mono, that application's Server has no context behind it, so anything that needs the request or response encodings probably breaks or uses the wrong encoding. The service and the lifecycle tests both run with no HttpContext, so they always take this branch. Keeping the HttpApplication path does not help, because the gap is the missing context.

My plan is to build a minimal HttpContext once and cache its Server in a new static field. The context gets an HttpRequest for a localhost URL with ContentEncoding set to UTF8, and an HttpResponse writing to TextWriter.Null. The request path still comes first when one exists. The _app field is left declared, and I still need to check whether anything else uses it. Encoding and TextWriter need the System.Text and System.IO usings, which is worth checking too. The lazy init has no lock, so two threads could each build a context. That is harmless. A test should run a job with no web context, under Mono, and check that encoding through ServerUtility works and yields UTF-8.